After the player reaches the level-end spot, game audio stays silent even once the camera and player come back and the level-complete dialog opens. Audio should resume together with the camera and player so the completion screen and anything after it are not muted.

Right now levelcompletdelly hides the dialog, turns rccmaincamera and Main_player back on, calls ScaleChangetoZero, and hides animatnobject. The completion dialog then opens 0.4 s later. AudioListener.pause is expected to be true once OnTriggerEnter fires, probably set during the arrival sequence alongside turning the camera off. Nothing in this coroutine clears it, so audio stays paused through the completion dialog.

I'll set AudioListener.pause to false right after Main_player is reactivated. That keeps every "restore" step in one place, ahead of ScaleChangetoZero. The alternative is clearing it when the dialog opens, but that would split the restore logic and leave a gap where the scene is visible but silent. I'll update the summary comment to say audio is restored with the camera and player. AudioListener.pause is global, so this resumes all sources. Whatever sets the pause on arrival still needs a look to confirm nothing else relies on it staying set.

The test should assert the pause is on right after the trigger fires. After running long enough for the dialog to appear, it should assert the pause is off, the dialog and camera are active, and the level has advanced.